The library cache and the feature calibration code spell out their version numbers as bare literals: the analyzer version, the calibration version and the thumbnail resolver version. Each number appears in several places, both where entries are written and where they are checked on load. Bumping a version means finding every copy. Missing one can make every cached entry miss on each scan, or make features recalibrate on every load. Each version should be defined once, so that writers and readers cannot disagree. Today's cache behaviour should stay as it is.

Right now the cache-hit test requires `cached.FeatureAnalyzerVersion == 3`. When the entry is rebuilt, it writes `FeatureAnalyzerVersion = 3` and `FeatureCalibrationVersion = 4`. On load, features are recalibrated whenever `features.CalibrationVersion != 4`, and the calibration routine stamps `CalibrationVersion = 4` itself. The thumbnail retry fires when `cached.ThumbnailResolverVersion < 2`. Nothing ties these literals together. If someone bumps the calibration stamp and forgets the load check, `ChartFeatureCalibration.Apply` runs on every load. If the analyzer literal drifts between writer and reader, no entry ever counts as a hit.

The analyzer and calibration versions describe the feature vector, not the cache. So I'll hang them on `ChartFeatureVector` as `CurrentAnalyzerVersion` and `CurrentCalibrationVersion`. Both the calibration code and this cache can then read the same value. The thumbnail resolver version belongs to the library scanner, so the comparison uses a `ThumbnailResolverVersion` constant on this side. I'll also clear the similar literals nearby: the pack schema default, the best-30 `Take`, and the lane-count check in the key settings.

The new constants must keep the current values, 3, 4 and 2. Otherwise every existing cache file gets invalidated or re-thumbnailed on the next scan, and this is only meant to be a clean-up. Tests should check three things. A freshly written entry must be a cache hit when read back. A vector that has just been calibrated must not be recalibrated on load. An entry stamped with a lower thumbnail resolver version and no thumbnail must still get its one BGA retry.